When an entity is sent to a destination automatically, it does not stop there. It keeps moving along its direction past the point, so it never comes to rest on the spot it was sent to. Separately, asking for a forced stop records the request, but nothing in the regular update acts on it, so the entity keeps moving. Automatic moves should end exactly on their destination, with the height taken from the ground there. A requested forced stop should take effect on the next update.

Today `_UpdateInternel` returns early when the host is disabled or not moving. Otherwise it advances `_curPos` along the flattened `_paddleDir` by speed times elapsed seconds, then asks `MoveSyncUtil.Get3DPosFrom2DPos` for the ground height. Nothing compares that step with `_autoMoveDest`, so an automatic move simply overshoots and carries on. `ForceStopMove` only sets up the request. The doc comment says `ForceStopMoveInternal` carries it out, but the update never checks `_executeForceStopMove`, so the request sits unserved.

My plan has two parts. First, at the top of the update, before the enable and moving check, I act on a pending forced stop by calling `ForceStopMoveInternal`. That way the stop is served even on a frame that would otherwise return early, and it happens before any step is taken. Second, when `_isAutoMoveToDest` is set, I compare the horizontal length of this step with the horizontal distance left to the destination. The step is already flat because `dir.y` is zeroed, and I flatten the remainder the same way. If the step reaches or passes the destination, the comparison being `>=`, I snap `next` to `_autoMoveDest`, call `CancelAutoMove` and then `StopMove`. The existing ground lookup still sets the final height.

I am putting the check in the update rather than making `ForceStopMove` stop on the spot. That keeps all position changes in one place, and the doc comment will say the next update does the work. I am also dropping `_deadPosOffset`, which is stored but never read. I still need to check that nothing else reads it.

A test should move on flat ground to a nearby destination and assert the host stops there, with the ground height, with the last synced position equal to it. It should then start a long move, force a stop, and assert the position has not advanced.